The validation modes are named differently in each order module: purchase order price calculation asks for `Price`, sales order calculation asks for `CalculatePrices`, ledger invoices use `TAX` and `SAVE`. The calculate-only paths should all ask for the same single calculate mode, with consistently cased names, so every module validates the same way and the code keeps compiling against the shared validation-mode set.

In the purchase order server, the price-calculation path sets `DeleteNonExistingLine` to false on each child. It then runs `InternalValidate` with `ValidationMode.Price` and calls `PopulateValues` only if the error list is empty. Sales orders do the same thing with `CalculatePrices`, and ledger invoices do it with `TAX`. Every one of these is a "calculate but do not save" pass, so one `Calculate` value covers them all. In this file I only need to switch the call to `ValidationMode.Calculate`. The empty-error check and the later `MapMessagesInBatch` call stay the same. Other callers move the same way, and `SAVE` becomes `Save`. I still need to check that any validator branching on the old values now branches on `Calculate`. This matters most where validation behaviour differs, such as whether Sage objects are released.

The imports need tidying as well. `Sage.Accounting.Application` is probably needed as a static import so its members resolve here, as in the sales order base. `Prilelia.DTO.Base.Exception` looks unused, or likely clashes, so I'll drop it and confirm the file still builds. A test should confirm that price calculation on a valid purchase order still populates values. It should also confirm that an invalid order returns with mapped messages.